A promotion whose validity starts today is not recognised as existing or active until the next day. The screen saves the start date with the current time, so same-day promotions are missed. Promotions should count for their whole first day, as well as their last.

The existence check in selectPromocionExistente compares DATE_FORMAT(now(),'%Y-%m-%d') with inicioVigencia and finVigencia using between. That formatted value means today at midnight. The date pickers store the start as today's date at the current time, for example 10:00. So midnight falls before inicioVigencia, and the promotion drops out for its entire first day. The end of the range already works: midnight today is not later than any time on the same day stored in finVigencia. The start is the only side that needs fixing.

I will wrap the start in date(inicioVigencia) and leave finVigencia alone. I am not switching to a raw now() comparison, because that would exclude the last day once the clock passes the stored end time. Cutting the time at save would fix new rows only, while this also covers rows already stored. The promotion query in Common.Querys uses the same condition and needs the same edit. Tests should cover these cases:
- A promotion starting now is counted by promocionExistente and returned by buscarPromocionProducto.
- One starting tomorrow is not counted.
- One ending today still counts.
- Expired and non-active-status promotions are excluded.